The quest-related condition checks compare task status against the bare numbers 2, 3 and 4. These are hard to read and can silently drift from the task controller's real status values. The checks should use the controller's named statuses, so intent is clear and stays in sync.

In the condition evaluation loop, three cases look up a task through ApplicationControllerCenter's taskController. enmAttrType_AcceptQuest counts as met when the status is 2, QUEST_RECOVERED when it is 3, and QUEST_ACCOMPLISHED when it is 4. Nothing in these cases says what those numbers mean. The pairing of "recovered" with 3 and "accomplished" with 4 is easy to get backwards. If TaskController ever renumbers its statuses, these checks would break without any error.

I'll compare against TaskController's named constants: TASK_STATUS_DOING for accepted, TASK_STATUS_FINISH for recovered, and TASK_STATUS_COMMIT for accomplished. This only holds if those constants equal 2, 3 and 4, which I need to confirm in TaskController before relying on it. Defining local constants here would just duplicate the meaning in a second place. The null check and the metCount logic stay the same. A test should pin down, for each of the three condition types, that a task counts as met only at its matching status.